On the purchase wholesale POS form, pressing Enter in ComboBox1 does nothing. It should move focus to the product name box and tick CheckBox3, as the code intends. Without this, keyboard-driven entry breaks and the operator has to reach for the mouse.

In purwhosalepos, ComboBox1_KeyDown checks for Keys.Enter, selects txtproductname and sets CheckBox3.Checked. ComboBox1_SelectedIndexChanged is empty. Neither method carries a Handles clause. ComboBox1 is probably declared WithEvents in the designer part, as other controls on these forms are. Nothing wires these methods up, so the Enter logic never runs. The same gap exists in salewhosalepos, homepage and moneyreceipt, where handlers were left without Handles. I'm fixing them together.

Instead of adding AddHandler calls in a constructor or Load event, I'm adding Handles ComboBox1.KeyDown and Handles ComboBox1.SelectedIndexChanged. That matches how Label40_Click and the other handlers in this class are already bound. I still need to check that nothing else already attaches these methods; otherwise they would fire twice. A test should pin down that Enter in ComboBox1 focuses txtproductname and checks CheckBox3, and that other keys do neither.